In the dotREZ user manager service, the local variable that holds the result of GetTravelDocuments is named getVtravelresult in three places. The name is hard to read and does not say what it holds. Give these locals a clear, descriptive name so the travel-document reload code is easier to follow. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the services.

Three methods in this file follow the same pattern. Each awaits GetTravelDocuments into a local called getVtravelresult, then sets IsRunning to false, and if DidSucceed is false it returns that result directly. Otherwise it goes on to build a UserManagerServiceHelper. The only problem is the name. It mixes casing, has an unclear "V" in it, and reads as a verb rather than as the thing it holds. I'll rename it to travelDocumentsResult in all three places. That matches what the value is, and it matches the descriptive names going in elsewhere in the cleanup, such as dbSectorVersion and resourceServiceHelper.

Each local is scoped to its own try block, so renaming them one by one cannot clash with other names or change which value is used. I'll leave the statement order, the IsRunning handling and the early return exactly as they are. The comment about IsRunning being cleared before the call should still be true, so I'll leave it alone. The rename could also have been the moment to pull the repeated reload-and-check block into a shared helper. I'll keep this a pure rename so the review stays trivial. No new test is needed, since behaviour is unchanged. Existing tests that cover a failed travel-document reload returning its result early should pass unchanged.